Storage.totalWaitTime and Storage.waitTime in process models do not read the storage's own statistics. The code they generate calls the link-chain wait-time functions on the storage's value, so storage models get wrong results or fail to compile. Both should report the storage's wait statistics, and a process-form test should cover them.

Today the generators behind Storage.totalWaitTime and Storage.waitTime are copies of the link-chain versions. Each gets the module reference from types.LinkChainModuleExpression(), renders the expression (indexed when the context layer gives a node, plain otherwise), reads its Value, and emits LinkChainModule.TotalWaitTime or LinkChainModule.WaitTime, then .Invoke.Invoke(point). For a storage this is the wrong module. I want both to emit StorageModule.TotalWaitTime(storage.Value) or StorageModule.WaitTime(storage.Value), still invoked with "point". I will route them through shared builders that take the storage's binding as a value wrapper, instead of rebuilding the CodeDom tree by hand in each generator. That keeps the indexed and plain cases in a single cast. The module name is then fixed in one place and cannot drift again through copy-paste.

The test should prove that the storage functions compile and evaluate. A storage of 2 units, each transact holding 1 unit for 1.5 with arrivals every 1, never has more than two holders, so no transact waits. The sum of totalWaitTime, the maximum of waitTime and queueLength should then be 0. This probably relies on SamplingStats.max giving 0 for samples that are all zero; that still needs a look.